The data contracts in the Model namespace carry dates, amounts, rates and counts as plain strings, and DeliveryRequestEntity is one of them. Callers have to format and parse these values themselves, and malformed values only fail deep inside processing. These fields should be exposed with their real types so consumers get typed, validated values.

DeliveryRequestEntity currently declares every data member as a string, including TransactionDate, TotalRequestAmount, NewMarketValue, TotalReleaseStockAmount, MarketRate, MarketValue and TotalAvailableMargin. The consequence is that any code that fills or reads these fields is probably converting strings by hand. I am typing them to match what they represent. TransactionDate becomes DateTime. The money-like totals and MarketValue become decimal, which avoids binary rounding errors in currency. MarketRate becomes double. NewMarketValue and TotalAvailableMargin become int. The same treatment is happening across sibling entities such as ModOfflineOrderEntry and ShortageDeliveryEntity, so this class should follow that pattern. Fields like ClientDebitBalance and MinDate stay strings for now.

Because these are non-nullable value types, a missing value now deserializes as a default such as 0 or DateTime.MinValue rather than null. That differs from how NotionalProfitLossDerEntity uses nullable types. Every assignment, string concatenation and parse against these properties probably needs updating, along with any serialized payloads clients send. A test should round-trip an entity through DataContract serialization and check that decimal precision and the date survive.